The DHCP scan and subnet helpers are hard to read and review. Locals are called num, num3, index, flag, str2 or buffer2, so you cannot tell which array is the PC mask and which is the device mask. Return codes such as -5, 2 and -2, the MAC length 6, and the DHCP result 0 appear as bare numbers. Nearby code has the same problem: bare change codes and a misspelled step counter. I want these areas to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

Today DHCPS_GetDhcpScan polls DHCPS_GetMsgQueNewDhcp with a 30-byte pinned buffer. It adds a new MAC to MacScan, or removes a repeated MAC and re-adds it with a fresh time. The locals are num (the native return), index (the snapshot of MacScan.Count), num3 (how many entries were added) and flag (match found). IsOneSubnet compares buffer through buffer4. To follow it you have to work out that buffer3 is the PC mask and buffer4 is the SI mask. SetRecommIpRange, GetDestIp and NetIPDeal have the same problem with numArray, which means a merged mask in one place and a block size in another. The logic is fine. The names just hide it.

The fix is renaming, plus naming the magic values. In the scan loop I use msgRet, scanCount, addedCount, bFound, strMac, strTime and eventData/pEventData, and size the MAC array with MAC_SIZE. In IsOneSubnet I use pcIp, siIp, pcMask and siMask. The results become ER_DIF_SUBNET, ER_ONE_SUBNET and ER_INVALID_PARAMETER in place of -5, 2 and -2. Those constants have to resolve to exactly those values, and MAC_SIZE must be 6. I still need to check whether they already exist in the class and define any that are missing. In GetDestIp, numArray becomes blockSize and index becomes octet, which matches the comment about 256 minus the mask. NetIPDeal's locals become netip and netipInt.

IsOneSubnet builds four InputCheck instances that each do one check. I'd rather use one instance, the way SetRecommIpRange already does. That only holds if CheckIp and CheckSubnetmask carry no state from one call into the next, so I need to look at InputCheck before I rely on it. The && short-circuit order stays the same. I won't restructure the scan loop or the subnet walk, even where a cleaner form suggests itself. A rename-only pass must keep the control flow the same, including the line that sets scanCount to addedCount after each message and the per-octet ordering in GetDestIp. Any change in behaviour belongs in its own change, where it can be reviewed.

The same cleanup applies next door. The server start-up and binding code compares results against 0, and those comparisons should read as DHCP_OK. That again depends on the constant being 0. IsScanEnd can return DHCPS_ScanFinish directly. In the scan-list copy, str becomes scanResult. CheckIsSetByDHCP returns 0 through 3 as bare numbers, and these should use the GlobalValue change codes: NO_CHANGE, IP_CHANGE, OPTION_CHANGE and DHCPON_GATEWAYCHANGE_OR_SUBNETCHANGE. Callers probably compare against those same numbers, so the values cannot shift. The misspelled step counter funtion_periodic in the online check becomes function_step. Its exit at 4 stays as it is.

The edge cases are about values, not logic. The byte casts in GetDestIp wrap around, and renaming must not change any type. octet stays a byte, so octet + 1 wraps the same way, and maskedOctet stays an int. The pinned-buffer length of 30 and p_para.Length stay as they are.

Tests should pin down IsOneSubnet's three outcomes. Two addresses in the same subnet return 2. Addresses that differ in any octet under either mask return -5. A malformed IP or mask returns -2. For SetRecommIpRange, a mask octet of 192 should produce a 64-address range around the local octet. A 0 mask octet should give Bottom 0 and Top 0xfe, and a 255 octet should copy the local value into both. NetIPDeal should return the local IP ANDed with the mask. CheckIsSetByDHCP should still return 0 through 3 for the same inputs.